After a team fight is pulled in, the "can't leave the fight" lock stays on even when the fight fails to start or the pending fight state is cleared. Players then stay stuck. Also, a cooldown update can arrive when the team selection UI is closed, which must not crash.

In the packet handler that reads the cooldown seconds, m_block is set true because design wants players unable to quit once pulled in. But the places that drop the pending fight are the error branch that shows the client message and the method that resets state. They null m_pNowFightBaoMing and m_pNowFightFriend and leave m_block set. So once the pending fight is gone, nothing pending justifies the lock, and the player can't exit. I'll clear m_block alongside those two fields in both spots, so the lock's lifetime follows the pending fight. That is simpler than hunting for every caller that reads m_block.

Separately, the cooldown path calls TeamSelectedUIManage.UpdateCoolDown whenever a pending fight exists. It never checks that the UI manager is present, and elsewhere the file already guards that reference. I'll add the same null check to the condition. A test should cover two cases. First, after an error or a reset, m_block reads false. Second, a cooldown packet with no team selection UI open skips the cooldown update and does not throw.